When one of these data reader objects is initialized again, it keeps the transaction it took from the thread's named slot last time, even after that transaction has ended or been replaced. Readers should pick up the current slot transaction on each initialization. A transaction set explicitly through the Transaction property must still take precedence.

Right now the initialization in GetRolesByNamesDataReader, the same as in its sibling readers across the DB2ISeries, DB2, Oracle, MySQL and Access adapters, reads the thread's named data slot only when Transaction is null. After the first initialization picks up a slot transaction, Transaction is no longer null. A later initialization therefore keeps that old IDbTransaction, which may already be committed or rolled back, instead of joining whatever now sits in the slot. The null check cannot tell a transaction the caller set from one the reader fetched itself.

I'll record the fetched value in a private m_SlotTransaction field. On initialization I'll re-read the slot when Transaction is null or still equals that remembered value. A caller-assigned transaction differs, so it is left alone. An empty slot yields null on both sides, which keeps the old behaviour. Tests should check that re-initializing picks up a changed slot and that an explicit transaction survives. The same edit goes into every sibling reader.